The yarn carrier track assignment check (CTA) reports its results under generic evidence kinds. Informational results such as the OK result, the magazin and yarn colour findings, a technical colour without a yarn carrier, and plating or multisystem colours that contain a yarn colour are filed as "Fine". Its problem messages are filed as "Error". As a result, consumers cannot pick out or group everything the CTA check produced. All CTA messages should come under one CTA-specific kind. Problem messages must still be told apart from informational ones, and nothing else about the messages should change.

Every constructor overload in this file passes EvidenceMessageKind.Fine to the base class. That covers CTA_OKMessage, CTA_MagazinColorFoundMessage, CTA_YarnColorFoundMessage, CTA_TechnicalColorHasNoYarnCarrierMessage, CTA_PlatingColorContainsYarnColorMessage and CTA_MultisystemColorContainsYarnColorMessage. Each overload also passes its own ProcessUnitCheckYarnCarrierTrackAssignmentMessageKind value and false as the third argument. Apart from that, the overloads only register parameters in placeholder order and store the context, the selection queries and the pins.

The trouble is that the first argument carries two things at once: the message's category and, for the problem messages elsewhere, its severity. Fine and Error are shared with other process units, so a CTA result looks like any other fine or error message to whatever reads the kind. The specific ProcessUnitCheckYarnCarrierTrackAssignmentMessageKind is already there, but it is the wrong level for grouping. I want the top-level kind to say "this came from the CTA check".

I will move every overload here to a CTA value on EvidenceMessageKind and leave the third argument at false. The problem messages get the same treatment: CTA_PlatingColorIsEmpty, CTA_MultisystemColorIsEmpty, the missing-table-entry messages, CTA_MovingOverOutsideFormArea and CTA_CollisionBetweenYarnCarriersDuringKnitIn. They currently use the two-argument base constructor with Error, and they switch to CTA with true. The third parameter is probably the flag that marks a message as an error. If so, severity survives on that flag even though the kind no longer says Error. I considered an alternative: keep Fine and Error and have consumers filter on the process-unit message kind instead. I prefer not to, because it spreads knowledge of every CTA sub-kind into each consumer. A dedicated kind, with severity carried by the boolean, keeps that decision in the messages themselves.

Consistency across overloads is the main thing to get right. Each message type has two or three constructors: a single pin, a list of pins, and selection-query-list variants. If I miss one, the same message gets a different kind depending on which overload a caller happened to use. So I am changing every overload in this file, and the matching ones in the error message files. Parameter order, the null handling for pin lists, and the stored context and queries all stay exactly as they are.

Beyond this file, the CTA member has to exist on EvidenceMessageKind if it does not yet. Two of the error message files also carry a using for Phx.Components.Data.PatternData.Automation.TargetContent that appears unused, and I will drop it while I am there. Any code that switches on EvidenceMessageKind still needs a look. Filters, icons, sorting and counts that expect Fine or Error for these messages would probably stop matching them, and would need either a CTA branch or a check on the error flag. Localisation or display tables keyed by the evidence kind may need an entry for the new value too.

Tests should construct every overload of each informational CTA message and check that it reports the CTA evidence kind with the flag false. They should also check that its ProcessUnitCheckYarnCarrierTrackAssignmentMessageKind and parameters are unchanged. The error messages need the same per-overload check, with the CTA kind and the flag true, so that the severity distinction is pinned down. I would also test a downstream filter that selects CTA messages, to confirm it picks up both groups.